Model objects in the vSphere bindings compare their extra, unmapped JSON fields by reference. Two separately deserialized objects carrying the same extra fields therefore never count as equal. Equality and hashing should depend on the contents of those fields, so deduplication, dictionary lookups and test assertions behave predictably.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The comment even admits this: two objects with the same extra fields are equal only when both have none. I want value semantics. The models already hold the extension data in `_jsonExtensionData`, which is probably a JToken-based container. So I compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`, and these two stay consistent with each other. Writing my own dictionary walk would just duplicate what Json.NET already does.

The same pattern appears in many model classes, so every one needs the identical edit, and the stale comment has to be trimmed. I keep the `AdditionalProperties != null` guard on the hash contribution. I still need to check how `DeepEquals` and the comparer handle a null `_jsonExtensionData`. A test should deserialize two objects with identical extra fields and assert they are equal with equal hashes. It should also check that differing extra values make them unequal.